When a user types or changes the agent (Portador) in the lookup and clicks Confirm without first leaving that field, the contract's financial records may be updated with a stale or missing agent. Confirm should always use the agent currently entered in the lookup.

Right now btnConfirmar_Click relies on _portador, which is only resolved by the lookup in lkpPortador_Leave when lkpPortador loses focus. The existing comment says as much: the lookup must have run first. If focus never leaves the lookup in the expected way, _portador can still hold an earlier agent or be null. Then ValidarCampos and setAtualizarPortadorNoFinanceiro work on that value. A null _portador probably makes _portador.Handle throw, and the catch shows that to the user and closes the dialog as Cancel.

The simplest fix is to call lkpPortador_Leave(lkpPortador, EventArgs.Empty) at the start of the click handler, before ValidarCampos. That reuses the same resolution logic and avoids a second copy of it. I still need to check that running the Leave handler twice is harmless, for example that it does not show a message twice. I'll update the comment to match. A test should type a new agent, click Confirm without leaving the field, and check that the handle passed is the new one.